Writing a whole INI section through the IniFile wrapper's WritePrivateProfileSection(sectionName, entries) loses every entry after the first when running under Mono. The section should be replaced by exactly the given entries, with other sections left intact, so reading it back returns all of them.

Today the wrapper joins the entries with "\0", appends one trailing "\0", and hands that to the kernel32 WritePrivateProfileSection import declared with a string parameter and CharSet.Ansi. The API expects a double-NUL-terminated block of key=value pairs. Under Mono a marshalled string is cut at its first embedded NUL, so the native side sees only the first entry. I'm changing the import's lpString to byte[] and passing Encoding.Default.GetBytes of the joined string plus one more "\0". That keeps the embedded NULs and gives an explicit closing double NUL, since a byte array carries no implicit terminator. Encoding.Default fits the Ansi char set the import already uses.

Probably nothing else calls the private import with a string, but that still needs a check. A test should write a section over existing content and read it back case-insensitively. It should expect exactly "First=1" and "Second=two", with the old key gone and other sections untouched.